When nothing is subscribed to the guide-state or quotation-change events, the class throws on every state message and every quote update. It should go on working without listeners: keep recording the current guide state and drop the notification silently. That way a consumer can attach handlers later, or never, without the feed failing.

Right now stateMessage stores GuideState_ and then calls mInvoker_.BeginInvoke with guideMessageHandler_. onQuotationChange and ChangeEvent do the same with onChangeHandler_. The comments already admit the flaw: when no subscriber is attached, the delegate field is null and BeginInvoke throws. The data source fires these callbacks constantly, so any window without a listener produces an exception on every tick. I check each field for null before dispatching and skip the invoke when it is empty. In stateMessage the assignment to GuideState_ stays ahead of the check, so the state is still tracked with no handler attached.

The other option would be to give the events an empty default delegate. The existing fields are compared and combined elsewhere, so I'd rather not change their meaning. A local null check at each call site is the smallest and clearest fix. One race remains: a subscriber can detach between the check and the call. Copying the field into a local first would close that gap, and it is probably worth doing. Tests should cover three things. Calling stateMessage, onQuotationChange and ChangeEvent with no handler must not throw. GuideState must still update. A subscribed handler must still receive the state and message, or the quotation.